When a racer enters a laser zone whose transform has no TechPlatform, the tech laser throws an exception while aiming instead of just logging the expected error. After that, the next laser zone the racer enters does not bring its platform down. The laser should still aim and sweep at the zone it was triggered by, and a later zone's laser should keep firing and drop its platform normally.

On a zone enter, TechLazer stores obj's TechPlatform component in the _techPlatform field and starts the LazerUpdate coroutine. The coroutine then takes the target z (platform z plus a random offset between -0.1 and 0.3) and the y of leftDestination from _techPlatform.transform. When the zone has no TechPlatform, that field is null, so the coroutine throws before the sweep even starts. The comment above that lookup describes a different outcome: the hit should log an error and nothing should fall. Because of the exception, the laser probably stays in a half-started state, and that would explain why the next zone's laser does not drop its platform. That still needs a look. The aiming only needs a position, so I'll pass the zone's Transform into LazerUpdate and read position.y and position.z from it. I won't null-guard the field, because the laser should still aim at and sweep across a zone that has no platform. Passing the transform also gives each coroutine its own target, so a later entry that overwrites _techPlatform no longer changes where an earlier sweep aims.

The hit handling still uses _techPlatform, so the "no platform" case keeps logging its error there. A test should enter a zone that has no TechPlatform, let the laser finish, then enter a zone that does have one. It should assert that the second platform falls below y -3 and that no logged error contains "Exception".